The two wait loops in GameManager that hold off until the player is in their own stronghold compare the current level type against a different enum from the one GetCurrentLevelType returns. They should compare the same way as the rest of the code, so they wait on the player's stronghold.

In GameManager there are two coroutine loops that spin with yield return null until GUIManager.Instance.GetCurrentLevelType() reports a stronghold and flm() is non-empty. One also checks fhn, and the other also checks loadingSreenIsOn. Both compare the result with ZoneType.StrongHold. Every other place that checks level type is being moved onto LevelType, with PLAYER_STRONGHOLD as the value for the player's home. That includes BuildingMadAlchemist, the LoadLevel overloads, CanShowUnitIntro and the animal scripts. Comparing against ZoneType no longer matches what GetCurrentLevelType hands back. I expect that either fails to compile or never matches, and then these loops would never exit.

The fix is to compare against LevelType.PLAYER_STRONGHOLD. I'm leaving the other conditions as they are. ENEMY_STRONGHOLD and FRIEND_STRONGHOLD should still keep the loops waiting, because the intent is the player's own base. I still need to check that GetCurrentLevelType's return type really is LevelType. A test should confirm that each loop exits once the level is PLAYER_STRONGHOLD and the id is set, and not before.